Several local variables and parameters in GameManager have names that don't say what they hold. The opened gameplay view is called `view1`. The boss-area and selected-enemy setters take an `ActorComponent` named `tranEnemy`, which hints at a Transform it isn't. I want these renamed to say what they are, with no change in behaviour, so the code reads cleanly during reviews.

The startup callback awaits `UIManager.getInstance.Open<UIGamePlayView>()`, stores the result in `view1`, and sets its `Input` to the player's `FGroundFitter_Input`. `SetEnterBossArea` and `SetSelectEnemy` both take an `ActorComponent` called `tranEnemy`. The first raises `ActionOnEnterBossAreaChanged` with it and the second assigns it to `nowSelectEnemy`. The "tran" prefix is misleading because the value is an actor component, not a transform. I'll rename these to `gamePlayView` and `enemy`. Neither setter body reads a field called `enemy`, so the new parameter name doesn't shadow anything.

This is a rename inside method scope only. Signatures and types stay as they are, so callers passing arguments by position are unaffected. It's probably still worth a search for named-argument calls using `tranEnemy:`, since those would break. The same kind of naming cleanup applies elsewhere, for example `itemDataModule` becoming `skinDataModule` and `modelInstance` becoming `listSignItem`, so I'll handle those alongside. There's no logic to test. A compile plus a quick play through boss entry and enemy selection confirms nothing moved.